On Mono the Edit menu's keyboard shortcuts do nothing. Ctrl+F should open Find, F3 should run Find Next and Ctrl+H should open Replace. The menu items themselves work when clicked, but people who use the grid on Mono expect the same shortcuts they get on .NET on Windows.

Right now the three Edit items (Find..., Find Next, Replace...) are built with the ToolStripMenuItem constructor that takes text, image, click handler and a Keys value. On .NET that sets ShortcutKeys. Mono's WinForms apparently drops the keys passed to that constructor, so the items end up with no shortcut and the key presses are never routed to them. The click handlers for Search().ShowFind(), FindNext() and Search().ShowReplace() are fine and stay as they are.

The smallest fix that works on both runtimes is to use the three-argument constructor and assign ShortcutKeys afterwards through an object initializer. I'd rather do that than add a KeyDown handler on the form, because the menu keeps showing the shortcut text and handles the keys the usual way. I'll add a short comment explaining why, so nobody "simplifies" it back. Nothing else should need to change. A manual check on Mono should confirm that Ctrl+F, F3 and Ctrl+H each trigger their item and that the menu shows the shortcut text. The same check on .NET should show no regression.